Several level scripts have misspelled handler names and fields, such as the key-use callback in the Level 34 controller (`OnKeykUse`). These typos make the code harder to read and search. The names should be spelled correctly and match the naming used elsewhere, with no change in behaviour.

In Level034Controller, the key entity's use callback is registered through `keyEntity.onUse.AddAction(OnKeykUse)`. The private method that plays the "CutChain" sound and fades the chain is also called `OnKeykUse`. The stray "k" is just a typo. Similar slips appear in other level scripts, like `OnhammerBeginDrag` and the lowercase `hammerentity` field. I want all of them fixed in one consistent cleanup pass.

Since `OnKeykUse` is private, renaming it to `OnKeyUse` only affects this class. I have to update the method declaration and the `AddAction` call together so the delegate still resolves. I should still search the project for string-based references, such as SendMessage, Invoke, or serialized UnityEvent bindings, because those would break silently. That looks unlikely for a method added through `AddAction`. To test it, I'd run level 34, drag the key onto its target, and confirm the chain still fades and the sound still plays.